When the bone gauge fills during a round and the player confirms buying an item from the buy-item alert, the request asks for a bone type the server doesn't expect. The purchase should ask for the in-game bone type so that buying succeeds, or reports too few coins.

Right now AlertBuyItem's confirm handler builds a pGamePlayBuyBoneItem and always sets its bone to BoneType.BONE_TYPE_DOUBLE. Then it sends the request and closes. The acknowledgement is handled somewhere else. In the packet enum, BONE_TYPE_DOUBLE (value 4) goes away and only BONE_SUPER_ULTRA stays after BONE_ULTRA. So this dialog should request BONE_INGAME instead, and I'll update the summary comment to match. I am not adding any per-item choice. The dialog has never chosen a type, and the purchase it sits behind is the in-game gauge one. Any other references to BONE_TYPE_DOUBLE elsewhere still need a look, or they won't compile.

The prefab registration also needs the button_ok and button_close sprites wired up, so tests can tap OnOkay. The test should fill the gauge with no item held, open ui_alert_buy_item and confirm. With 5000 coins it should end with one item and 500 fewer coins. With 400 coins it should show ui_alert_outofMoney and leave the coins unchanged.